The session REST client's tracking of sessions currently being established is shared across every client instance, and each new client replaces it. When several clients exist, for example one per virtual proxy, one client's in-flight session waits can be lost or mixed with another's. Each client should track only its own concurrent session establishment.

Right now `_sessionsBeingEstablished` is a static `ConcurrentDictionary<string, ManualResetEventSlim>`, yet the constructor assigns it. Its own comment says the result: every instance shares whichever dictionary was created last. If a second `SessionRestClient` is built while the first has waiters registered, the first loses its entries. Its `RemoveNewSessionBeingEstablished` then locks and modifies a different dictionary than the one `AddNewSessionBeingEstablished` used, and the lock object itself changes underneath callers. Concurrent getters waiting up to `_maxWaitForConcurrentGetSession` may probably never be signalled and simply time out.

One option is a static field initialized once, so every client shares a single dictionary. But session IDs are really per virtual proxy and service URI, so a shared map could mix clients. I'll make the field a readonly instance member and drop `static` from the add and remove helpers so they can reach it. Locking on the instance dictionary is then stable. Anything else that calls these helpers statically needs a check. A test should build two clients, register a pending session on the first, construct the second, and confirm the first still finds and releases its entry.